The shared views no longer build because the bare name `Exercise` is ambiguous or resolves to the wrong thing. These views need to point clearly at the exercise constants enum. That would restore the build without changing which texts or role buttons appear for each exercise.

`SetDefaults` collapses `Drilltext1`, `Drilltext2`, `Fsftext` and `TtxText`. It then shows `Fsftext` for FullScaleFunctional, `Drilltext1` for Drill and `TtxText` for TableTop. It takes the parameter as a plain `Exercise`. Inside `FenteVo.Modules.Shared.Views`, that simple name is probably now shadowed by some other `Exercise` that sits in an enclosing namespace. C# checks enclosing namespace members before the file's using directives. So I write `Source.Constants.Exercise`, which binds through `FenteVo` to the constants enum. An alias at file top might not win inside this namespace, though the helper files use one, and that still needs a look.

The interface declaring `SetDefaults(Exercise)` must change in step, or the method no longer implements it. The same goes for `ShowHideRoleType`, the `AddRole` constructors and field, and the `ApplicationModel.Exercise` comparison in the objective view. The logic stays identical. A test should pin down that each of the three values shows its one text, that other values such as Seminar leave all hidden, and that `Drilltext2` never shows.